When a bus monitor is added and started, the client registered with the host's data acquisition does not yet carry a usable connection identifier for the monitor's platform. The host therefore cannot tell which connection the captured frames come from, and it cannot ask whether time-synchronised monitoring applies. Monitoring clients should carry an identifier for their platform's connection. Its time-sync answer should follow the adapter's EnableTimeSyncMonitoring switch at the moment it is asked, not a value copied when the client was created. The tests should cover this end to end.

Today the adapter registers a MonitoringClient with DataAquisitionService when a monitor is added, and starts and stops it through the monitor access service. The existing test checks client registration, the capture filter, the Monitoring_Enable and TimeStamp_Enable variables, the control states, and cleanup. Nothing checks what the client tells the host about its connection. The test also casts service.MonitorAccessService to MonitorAccessService and service.LoggerAccessService to LoggerAccessService, so it depends on the concrete classes in the Access namespace.

The host's acquisition needs the connection of the platform the client belongs to. It reads that through the client's DataAquisitionSupport.ConnectionIdentifer.Identifier. For a MicroAutoBox platform, I expect this to be a DTAConnectionIdentifier built from the platform's information and from the description of the capture variables. Probably it needs the platform's VariableDescription with the Id and Service scalars and their addresses, plus the experiment's project item for that description. Time sync is the subtle part. If I copied the current EnableTimeSyncMonitoring value into the identifier, later changes to the switch would be lost for clients that already exist. So I give the identifier a delegate, TimeSyncEnabled, that reads the manager's property each time it is called.

To test this, the fake platform has to support IPlatformInformation besides IBasePlatform. I let BusConfiguration take extra platform interface types and concatenate them with IBasePlatform, so existing callers still get the old fake. A new helper, DescribeCaptureVariables, sets up the host side. It builds a VariableDescriptionClass with Id and Service scalars at a fixed address. It also registers an IVariablesManagement whose active experiment maps the platform to that description, and an IDSProjectManager whose active experiment holds a NavigatorItem named after the description. It points the monitor's group IdDescriptor and ServiceDescriptor at "MABX()://Id" and "MABX()://Service", with no payload descriptors. Finally it exposes the description through the platform's PoInternalInterfaces as a _Device and answers GetPlatformInformation with "ECU 1". Since IDSProjectManager is now a host service, the teardown loop has to remove it with the others, or it leaks into the next test.

I drop the casts to the concrete access classes and use the service properties directly. That only compiles if the interfaces behind MonitorAccessService and LoggerAccessService expose MonitorStopped, MonitorAdded, LoggerActivated and the other methods the tests call. I still need to check that. Once the casts are gone, the Access using is no longer needed. The new usings are for the platform-management, BasicVarDesc and project-experiment types.

On edge cases, the identifier must keep working after the monitor is removed and the client disposed, because the host may hold on to it. Reading the switch through a delegate handles this, but the delegate must capture the manager and not per-monitor state that gets torn down. The PlugInUnit test keeps its existing setup without IPlatformInformation. Production code should probably not assume every platform provides it. I need to check how the adapter behaves there.

The test should pin down three things. The registered client's identifier is exactly a DTAConnectionIdentifier. TimeSyncEnabled() returns true while the switch is on. After the monitor is removed and the switch is set to false, the same identifier reports false. This proves the value is read live. The existing assertion that no errors reached the error service stays at the end, so any failure to resolve the capture variables shows up there.